In the report form's PreLoadData method, the result variable is called `flag`. That name says nothing about what it tracks. Rename it so readers can see it holds whether the data was loaded, with no change to behaviour.

PreLoadData starts a local boolean `flag` as true. It sets it to false in each of the two catch blocks, after a MessageBox error with the form's Text as the caption, and then returns it. The doc comment says the method returns true if data is loaded, but `flag` gives no hint of that. A reader has to trace every assignment to learn that it means success. Renaming it to `loaded` makes it match the documented return value. I keep a local variable rather than returning straight from each catch, so the single return point and the current control flow stay as they are.

The variable is local, so nothing outside the method needs changing. I only need to make sure every use inside the method is renamed: the declaration, both catch assignments and the return. Behaviour is the same, so a test only needs to confirm that PreLoadData still returns true on success and false when either catch path runs.